The stack service does not compile: its helpers that pick a source artifact's level-4 sample format and build its normalization statistics refer to members that the artifact record does not have. It should read the record's actual fields so the stacking code builds and works again.

Right now `l4FormatOf` switches on `r.SampleFormat?.Value`, falling back to "UInt16", and `normalizationStats` builds `NormalizationStats` from `r.NormLocation` and `r.NormScale`. The rest of the stack code reaches `ArtifactRecord` through short member names. `HasNormStatsFilter` tests `s.Record.bxc`, `outputVariables` reads `bvo`, `bvn`, `bvl` and similar, and the cell size comes from `bwy`. So the descriptive names here do not resolve. I will point the format lookup at `bvk` and the stats at `bxc` (location) and `bxe` (scale). I am probably right about which field is which, but I need to confirm against the record's definition. I could add descriptive alias properties to the record instead, but that would be a second naming scheme next to the one every caller already uses.

The "UInt16" fallback for a missing format stays as it is. `bxc` being null is probably already excluded by `HasNormStatsFilter` before `normalizationStats` runs, but I should check the call sites. A test should pin Float32, Float64 and the missing-value default in `l4FormatOf`. It should also check that location and scale reach `NormalizationStats` in that order and are not swapped.